Two park problems need fixing, each with a regression test. Every park load (a visit, or the way home) places the NPCs again. The NPC count is never reset when they are cleared, so repeated loads leave the frames logging errors. Also, when collecting a dino reward causes level ups, the coins credited and the coins shown in the level-up popups should agree, and they should come from the table row of the level being left. A player who levels up should see exactly what they were paid, and frequent park changes must not break the game.

When the park is cleared, scGameModel loops over acNpcCount and calls NpcDeArrange for each slot, but it leaves iNpcObjectCount unchanged. Every ParkLoad clears the NPCs and places them again, so the counter probably keeps growing across loads. It then drifts away from the real number of NPC objects, and after enough visits the per-frame NPC code runs past what exists and logs errors. The fix is to set iNpcObjectCount to zero right after the deArrange loop. Correcting the count at every placement site would miss the point: the clearing routine is what empties the slots, so it should also reset the count.

To pin this down, the existing NPC placement test can call ParkLoad through sGameNet.NetCall 50 times. After each call it waits until the dino's entry in sGameDB.mydb.items is a new object, which shows the load actually landed. Then it runs three frames and asserts that nothing containing "[Error]" was logged. The shop tests already have a private Logged helper that captures Console output. I'll move it into Booted as a public static method so both test classes share it, and update the shop test call site.

For the level-up rewards, the test currently expects each level up to credit GetLevelInfo(level + 1).iCoinReward. The intended rule is that leaving a level pays that level's own iCoinReward, the same row l whose iLevelUpExp was just consumed. The expected-money loop should therefore add l.iCoinReward. Whichever game code credits the coins has to follow the same rule; I still need to check where that happens and correct it there, and not only in the test.

The popups also need checking. The old test only confirmed that a level-up popup appeared. It should instead read the CLabel3 text of each level-up PopupShare, keep the digits, and add them up. The sum must equal the money gained minus the collect coin, meaning exactly the coins the level ups credited. One collection can cause several level ups, each with its own popup, so the test keeps summing while scAlarmPopupMgr still has queued popups or the share popup is open. It closes each one with SetInvokePopupShareCloseBtn. If the label shows the wrong level's coins, the sum will not match.

I'll keep the baseline in a variable, start, taken before the collect, so the assertion reads as the difference attributable to level ups. Two edge cases matter. A popup of another share type appearing in the queue is skipped by the type check. The loop must still end even if no level-up popup shows, and then the sum stays zero and the assertion fails, as it should. The existing check that level exceeds sGameDB.Level ensures at least one level up actually happens.